In GenAnUnsignedId, the constant for how many positions each coordinate axis spans is held in a variable called `x`. That name sits right next to the `xIn` parameter and the per-axis positiveX/Y/Z values, so the packing formula looks as if it multiplies by the x coordinate. The variable should have a name that says what it is, and the generated ids must stay exactly the same.

GenAnUnsignedId packs three coordinates and an object id into one ulong. It uses base 2000: a negative coordinate is shifted by adding 2000, and the result is positiveX plus 2000·positiveY plus 2000²·positiveZ plus 2000³·objectId. The 2000 is held in a local called `x`. Because of that, an expression like `x*positiveY` reads as "x times y", which is wrong. The existing comment about keeping coordinates within -1000..999 is easier to relate to the code once the base has a clear name.

I'll rename the local to positionBase and leave everything else alone. That means the value, the ulong arithmetic including the wraparound add for negatives, the order of the terms and the existing comments all stay the same, so every id comes out as before. This is only a naming cleanup, the same kind being done on other local names in this namespace. I don't change the encoding or add bounds checks. A test should check a few inputs, including negative coordinates and a nonzero objectId, against known expected values to show the output is identical.